The cell border painting code for the data grid is cluttered with noise that hides what it actually does. Line drawing calls wrap already-integer coordinates in redundant integer casts. Several boolean helpers build their results with "condition ? true : false" or "flag ? true : other" instead of plain boolean expressions. I'd like this code simplified so the drawing and border-decision logic reads directly. The painted output must not change: the same lines are drawn at the same pixels, and the same borders are chosen for every cell, row and view mode.

The painting paths for the bottom line in both the horizontal and the both-directions border styles call `_g.DrawLine` with `(int)(x + leftIndent)` and `(int)(right - rightIndent)`. The list-view repair line does the same with `x + space` and `right - space`. The helpers `IsDrawRightLine`, the bottom-line decision and the leftmost-cell check compute booleans through ternaries that just hand back true or false. None of this is wrong, but it makes a reader wonder whether a float is being truncated somewhere or whether the ternary hides a special case.

The casts look redundant. In the both-directions branch, `x + leftIndent` and `right - rightIndent` are passed straight into `IsDrawRightLine`, whose `_x1` and `_x2` parameters are `int`, so those sums are already integers. The bottom argument is passed uncast next to them. The one real risk is overload resolution. `Graphics.DrawLine` has both int and float overloads, so if any operand were a float, dropping the cast would quietly switch to the float overload and change antialiasing and pixel placement. Before I touch the list-view branch I still need to check the declared types of `x`, `space`, `right` and `lineY`. They are probably ints like the others, and if so the call keeps binding to the int overload.

The boolean rewrites are exact equivalences. `rowEcStatus ? true : hasNoChildren` is `rowEcStatus || hasNoChildren`, including short-circuiting, because `hasNoChildren` is a local that is already computed. `drawsOuterBorder`, `hasSpaceOnRight` and `isLeftmostCell` become their own conditions with the wrapping ternary dropped. I'm keeping the grouping parentheses so the `&&`/`||` structure of the leftmost-cell test stays obvious. I'm not reshaping the surrounding control flow, the -99 sentinel or the comments, because the goal is readability with no behavioural change. Going further, such as merging branches or inlining the helpers, would make the no-change claim harder to verify.

Nothing else in the project should need to change, since signatures stay the same. A check should pin down that the chosen `DrawLine` overload stays the int one for all three call sites. It should also confirm that the border decisions come out the same. That means rendering a grid in the horizontal, vertical and both-directions border styles, with row headers visible and hidden, with and without an outer border, and in list-view mode with a non-zero radius, and comparing each bitmap against one rendered before the change.